When a laser target's icon is replaced while its location is displayed, the old icon stays in the 2D display list and the new one is added next to it. Stale icons build up on the projection view. A changed icon should replace the previous one, so the display list holds at most the target's current icon, and only while DisplayLocation is on.

In the handler for the "DisplayLocation" and "Icon" property changes, the code removes ModelLaserTarget.Icon from _displayList and adds it back if DisplayLocation is true. The comment says this stops a replaced icon from leaving the old one behind. But by the time the "Icon" notification arrives, the model's Icon property already returns the new object. Remove is then called with an icon that was never added, so it probably does nothing, and the old icon stays in the list. Reading the model can't tell us what was added before, so I'll keep that reference in a new field. It starts as the model's icon in the constructor. On each change I remove the stored icon, refresh it from the model, and add the stored one if DisplayLocation is set.

Edge cases: the icon may be null at construction or after a change, and Remove or Add may receive null. I still need to check how IDisplayList2D handles that. Toggling DisplayLocation without an icon change should behave as before. A test should change the icon while the location is displayed and check that only the new icon is in the list. It should also turn DisplayLocation off after an icon change and check that the list is empty.